The API client's public methods carry misspelled names: `LoginAysnc` and `ListCommonDirectoryAsynce`. These sit next to correctly spelled siblings such as `ListPersonalDirectoryAsync`, and every caller, including the forms, the settings code and the test suite, has to copy the typos. A constant for the personal directory URL, `ScanPersonalSerarchDirectoryURL`, is misspelled the same way, and one comment describing the settings file location is wrong. I want these spelled correctly throughout, so the API reads consistently and new code stops spreading the mistakes. Behavior must not change.

Today `PacdApiClient` exposes `LoginAysnc` and `ListCommonDirectoryAsynce`. Every call site uses these names: the login form, the code that logs in with stored settings, the directory combo box loader, and this test class. The test class calls `LoginAysnc` in the login test and again inside the proxy test, which passes a fresh `ProxySettingDate`. It calls `ListCommonDirectoryAsynce` in both the proxy test and the directory listing test. The cause is plain misspelling. Nothing overloads or reflects on these names as far as I know, but I should still grep the project for the old spellings before I rename them.

I'm choosing a straight rename over keeping obsolete forwarding aliases. The client is internal to this application, so no outside consumer is likely to depend on the old names. Aliases would leave the typos in place.

While I'm in the client, I'll tidy three small things:
- rename `res1` to `response` and return the deserialized login result directly;
- drop the redundant `.ToString()` calls inside the interpolated log strings;
- fix the `LoginAysnc` mention in a comment.

I'll also correct `ScanPersonalSerarchDirectoryURL` and its single use. The URL path value itself stays the same, so requests don't change. The misleading comment above `ApplicationPropertyPath` gets fixed too.

For this test file the work is purely mechanical. Each old method name becomes `LoginAsync` or `ListCommonDirectoryAsync`, and the arguments and assertions stay exactly as they are. The tests should keep pinning down the same behavior:
- a good login returns "OK" with ocrTypes "ja,en";
- a wrong password and an unreachable port produce non-OK results;
- an unusable saved proxy makes the common directory call return text containing "Exception", while an explicit empty proxy still logs in;
- the common directory list yields "c1:営業部" and "c2:総務部".

If the build compiles and these tests pass unchanged apart from the names, the rename is confirmed to be behavior-neutral.